The UI tests repeat the same two steps after almost every button press: assert that the click found its target, then advance the engine loop by a second or some other short time. This pair appears dozens of times across the world, other-world, character and ranking tests. It clutters the scenarios and makes a forgotten wait or a missing assertion easy to miss. I want one short call per press that still fails the test when the target isn't found and still lets the settle time be set where a step needs it.

In WorldTests nearly every interaction is written as `Assert.True(Host.Click(path))` followed by `EngineLoop.RunSeconds(n)`. Most waits are 1 second. Some steps need a different settle time: 0.5f for the essence guide, the quick-shop buttons and `OtherWorldMenu/GoOtherWorld`, and 2 for opening the other-world menu and for the banner arrow. The same pattern runs through OtherWorldTests, CharacterTests and RankingTests. Reading a test means skipping past the bookkeeping to find the presses that matter.

I'll put a small helper on `Play`, which already holds `Serve`, `StartGame` and `Label`. It will be `Play.Click(path, seconds)`, where `seconds` defaults to 1. It has to assert that `Host.Click` returned true and then run the loop for the given time. That way the failure a test reports when a path is wrong stays the same as today. Defaulting to 1 covers the common case, so most call sites shrink to `Play.Click("Rumor")`. The odd waits pass their value explicitly. The parameter needs to be a float so that both `0.5f` and plain `2` or `5` literals work. I'm keeping it on `Play` rather than adding a waiting overload to `Host`. `Host` is the low-level driver that reports success as a bool, and some callers still want that bare form.

Not every `Host.Click` should be converted. Clicks that are asserted but not followed by a wait have to stay as they are. Examples are `VillageDetailBtn/Off` in the report test, `PopupGuide/Close`, and the first sell-list cell in CharacterTests, where a later click does the waiting. Wrapping those would add a second of loop time and might change what the next assertion sees. `Host.Click("FriendJoinBtn/FriendJoin")` is called without an assertion and then waits, so it isn't the same pattern either. I'll leave it alone rather than quietly make it strict, because the lack of an assertion there may be on purpose. The loops that poll the quick-notice queue in 0.1f steps are also left as they are; only the click after them changes.

While touching OtherWorldTests I'll also remove the `ITestOutputHelper` plumbing and the `Dump()` calls. They were debugging output scattered between the same click-and-wait pairs, and they make the constructor and `using` lines noise once the calls are tidied. CharacterTests and RankingTests get the same mechanical conversion. Their non-default waits go in as the second argument: 2f and 3f in character sell and enchant, and 0.5f, 5 and 10 in ranking. Other test files probably follow the same pattern and need a look too.

The risk is changing timing by accident. Every conversion must carry over exactly the seconds that followed that click. Any pair that waited something other than 1 must not fall back to the default. I'll check each call site against its old wait, especially the 0.5f ones, which would pass silently with 1 but hide a regression in how fast a popup appears.

The converted tests are their own check. They should pass unchanged and still end with `Assert.Empty(EngineLoop.Errors)`. The helper also needs to fail clearly when a path is wrong, so a mistyped target like `Rumor/Close` still fails at the click and not later at an unrelated assertion. I'll confirm that by briefly pointing one call at a bogus path.